When a shift report has no rolling-time, incentive or push-rate data, the stats image is rendered at only 408 px tall. The two stacked summary cards on the left need more height than that, so the lower card gets cut off at the bottom of the image. The image should always be tall enough to show both summary cards in full. Layouts that have a bottom row should not change.

Right now `height` is 408 + 10 + 360 (778) when `hasBottomRow` is true, and `BASE_HEIGHT` (408) otherwise. The bitmap is created from that height. The summary column on the left holds two stacked cards: a 5 px top margin, a 7-row card of 240, a 10 px gap, and a 9-row card of 304. That adds up to 559, which is more than 408. So with no bottom panels, the second card runs past the bottom edge and is clipped. With a bottom row, 778 is already enough, so only the no-bottom-row branch needs fixing.

I'll add a named constant, SUMMARY_HEIGHT, written out as the sum of its parts so the 559 is easy to trace. In the else branch the height becomes `Math.Max(BASE_HEIGHT, SUMMARY_HEIGHT)`. That keeps the 408 floor in case the card sizes shrink later. I also need to update the comment. I'm not changing `BASE_HEIGHT` itself, because `rollingTimeHeight` comes from it and it probably drives other layout positions. The card row sizes are hardcoded in this constant, so they have to be kept in sync with the drawing code by hand. A test should check that the bitmap is 559 px tall with no bottom-row data and still 778 px when any one of the three data sources is present.